Two helpers in this controller are harder to read than they need to be. The placeholder-substitution method stores its regex result in a temporary variable and only then returns it. The zip-entry reader calls the ZipArchive "zipStream" and the StreamReader "entryStream". Both names suggest raw streams, which misleads anyone reading the code. Tidy this up so the code reads plainly, with no change in behaviour.

The substitution helper builds a regex that matches a "$" followed by a non-digit word character and then any word characters. It calls regex.Replace with a lambda, puts the result in a local named output, and returns it on the next line. The local adds nothing, so I will return the Replace call directly. The lambda stays as it is, including the branch that leaves a doubled "$$" untouched and the fallback that returns m.Value, so substitution results cannot change.

In the zip lookup, the object opened over the caller's stream with leaveOpen true is a ZipArchive, not a stream. The object wrapping entry.Open() is a StreamReader. I will rename them to archive and entryReader and keep every use consistent. The normalisation of backslashes to forward slashes, the OrdinalIgnoreCase comparison, leaveOpen, the using blocks and the null return when nothing matches all stay the same. Both renamed variables are locals, so nothing outside these methods needs to change. Existing tests for the "$$" escape, the digit-leading names and case-insensitive entry lookup should keep passing unchanged.